The settings module has stopped compiling because Updater is no longer a namespace of its own; its members now live on a type under BrasaRix, and the module must reach them from there. Separately, saving settings, or changing the last-loaded user and the always-load flag, should work without stating whether the program exited cleanly, since most saves happen mid-session.

The file imports `Updater` as a namespace. That namespace no longer exists: elsewhere in the project the same import is becoming `using static BrasaRix.Updater`, so its members hang off a type in `BrasaRix`. I will make the same change here rather than qualifying each member at its call site. That keeps the body untouched and matches the other files. I still need to check that no member name brought in this way clashes with anything in `BrasaRix.Modules`.

`SaveSettings`, `SetLastUserLoaded` and `SetAlwaysLoadLastUserFlag` all make callers pass `programExitedOk`. The doc comment says both user setters save at once so changes reach disk without waiting for exit. Such calls come mid-run, so false is the honest default, and I give the parameter a default of false on all three methods. I prefer that to adding overloads, because the setters just forward the value to `SaveSettings` and one signature each stays simpler. The risk runs one way: a shutdown path that forgets to pass true would now record an unclean exit without any compile error. So I need to look at the exit path and confirm it still passes true explicitly.

A test should confirm that calling either setter without the flag updates `Settings.LastUserLoaded` and `Settings.AlwaysLoadLastUser` as appropriate and saves with false. It should also confirm that an explicit true still reaches `SaveSettings`.